Code that builds coordinate systems from numbers has no direct way to create the objects it needs. This affects WKT definitions, MapInfo CoordSys clauses and name-to-EPSG maps that carry an ellipsoid's semi-major axis and inverse flattening. An ellipsoid cannot be made from those two values with its derived quantities filled in consistently, and a sphere cannot be given as an inverse flattening of zero. Complex units are also needed: a set of unit EPSG codes, smallest to largest, from which the best-fitting one is auto-selected. Both should be constructible directly.

The units class has a constructor for simple units that ends by setting `FFactor` from a passed factor. There is nothing for a complex unit whose value is a list of candidate units rather than one factor. The ellipsoid class keeps private fields for the semi-major and semi-minor axes, their squares, the flattening and inverse flattening, and first and second eccentricity squared with their roots. Beside `Assign`, which copies from another instance, nothing builds an ellipsoid from raw parameters. The new parsers and maps carry exactly those raw numbers, so they need a constructor that accepts them.

For the ellipsoid, I derive everything in the constructor from semi-major and inverse flattening. Callers could set the fields one by one, but that would scatter the formulas and risk inconsistent state. Flattening is 1/inverse-flattening, or 0 when the inverse is 0, which is the usual convention for a sphere. From that come the semi-minor axis a·(1−f), both squares, first eccentricity squared (a²−b²)/a², second (a²−b²)/b², and their square roots. For a sphere, b equals a, so both eccentricities are 0 and the square roots are 0. There is no division by zero for a sphere, because b² then equals a², which is positive whenever a is. I do not guard against negative or absurd inputs; the callers supply known datums. The parameter name `_inv_flattering` follows the existing field spelling `FInverseFlattering`.

For complex units, the WKT doubles as the symbol. The unit type is `gisCSUnitsTypeComplex` and the factor is 1, since no single scale applies. The subunit EPSG codes go into `FMetersFactor` as an int array. That field name is unclear for holding codes, and it must already be an int array for this to work. I copy the array element by element so that the caller's array is not aliased. A null list becomes an empty array, so later code can iterate without a null check. I still need to look at whether `Assign` and the AutoSelect logic copy and read `FMetersFactor` correctly for complex units.

Tests should pin several things. For a known ellipsoid, the semi-minor axis and both eccentricities should match published values within a tight tolerance. An inverse flattening of 0 should give a equal to b and zero eccentricities with no NaN. For complex units, the codes should be stored in the given order, later changes to the source array should not leak in, and a null list should yield an empty array along with the complex type and a factor of 1.